Opening an 8-bit indexed BMP whose palette has fewer than 256 entries and leaves biClrUsed at zero goes wrong. The reader assumes a full palette and copies past the real colour table into pixel data, or even past the file's end. Such files should open with the correct palette, and a test should cover this case.

Today InitColorTable sets _num_colors to biClrUsed when it is non-zero, and otherwise to 1 << biBitCount. For an 8-bit image that means 256 entries, and Buffer.BlockCopy then reads 1024 bytes starting right after the info header. Some writers store only as many palette entries as they use but still write biClrUsed as 0, and the GIF-to-BMP path in GDI+ probably does this. The bytes between the end of the headers and bfOffBits are then fewer than 1024. I plan to bound the count by that gap divided by 4 and take the smaller of the two values. That trusts bfOffBits, which already marks where the pixels start, and avoids guessing from file length. A non-zero biClrUsed is still taken as it is.

The current test saves a blank 8bppIndexed bitmap as PNG, which probably gives a full palette and so misses this case. I will add a helper that saves in a chosen format, build a 6×3 image that is white with one red pixel, and save it as GIF. Six pixels per 8-bit row gives padded rows. The test then checks that the file opens with Bpp 8, and it should pin down the palette and pixel values as well.